Building a care sheet (feuille de soins) for a patient without a Vitale card fails when the insured's matriculation key is empty, for example a patient with no number yet. The sheet should still be built, with the key written as two digits ("00" when there is none).

Today the key field is filled with CInt of VITALE.assure.Fields(VITALE_CLE_MATRICULE) formatted as "00". That pads "7" to "07" but throws on an empty or non-numeric string. With a card present the key is always there. In degraded mode without a card, the structures are set up from stored data, and the key can be empty. So the whole FSE build stops. Wrapping the value in Val before CInt turns an empty string into 0, which formats as "00", and still pads real keys. I prefer this to a TryParse branch or a special case for empty strings because it is one expression and keeps the existing formatting. One side effect: Val reads leading digits and ignores trailing junk rather than throwing. That seems acceptable here.

This goes with the screen-side fix that calls initialisationPatientCourant when benec = 0. A test should drive a card-less patient through to the care sheet and check the S.S. tariff, rate, reimbursement and mutual part for a C consultation.